The launcher doesn't build because its callers have fallen out of step with the view model and settings. Some call the update check with `startup`, some with `verifyFiles`, some with `cancellationToken`. The window also checks an on-start value named `CloseLauncher` that the settings no longer use. Callers should agree so the project compiles and behaves the same.

When the window loads, it starts the news load and the status refresh without awaiting them. It then awaits `_model.CheckAndUpdateAsync(startup: false, ...)`. The view model's own code and its other callers now speak of a single `deep` flag. The repair-files button passes `deep: true` and the ordinary check passes `deep: false`. The window's named argument `startup` probably no longer matches any parameter. Load is not a file verification, so `deep: false` is the correct meaning, not true. `OnGameStarted` compares against `OnGameStart.CloseLauncher`, but the view model's `CloseOnStart` reads and writes `OnGameStart.Close`. That comparison needs to be `Close` as well, or it either won't compile or never closes the window.

The screenshot path in `App` already calls with `deep: false` and uses `ShowDemo(downloading: true)`. The launch-options tab names have already changed too. Nothing else in the window needs to change. A test should confirm that choosing Close makes a game start close the window, and that the startup check doesn't verify files.